Two backup/recovery tests in this test class each open with the same seven lines of host setup. Each one starts the test host, gives the UI scripts an empty Lua state when none exists, and registers an AppInfo object carrying the setup name "RtcSetup". Only the first copy explains why the Lua state is created without the dialog functions. The two copies can drift apart, and any further backup test would need a third. I want that shared preparation written and documented once, with both tests behaving exactly as they do now.

Right now ParametersOfTheViewsAreBackedUpAndRecoveredWithinTheirChecks and AnIntParameterIsRecoveredBackToTheValueItHadBefore both call TestHost.Start(). Each then uses reflection to find the private static "lua" field on Bravevia.Phoenix.UI.Interactions.Scripts, and puts a bare LuaNet.NLua in it only when it is null. The comment in the first test gives the reason: registering the dialog functions reflects over WPF types, which are not available under Mono. Both tests then build an ExpandoObject with SetupName "RtcSetup" and add it to G as "AppInfo". The code is identical; the second copy just lacks the comment. The need is plain duplication, and the reason for the Lua workaround is recorded in only one place.

I'll move this into a private static helper in the same test class. Its doc comment will carry the Mono/WPF explanation and say what the setup name is for. Each test will call the helper first and keep its own state: its parameter object (BackedUp or Counted), its G name (PbParams or PbCounts), and its file paths. A constructor or shared fixture would also remove the duplication. But it would run for every fact in the class, including ones that may not want a started host or a global AppInfo. It would also hide the setup from the two tests that depend on it. An explicit call keeps the dependency visible at the top of each test.

The order and conditions have to stay exactly as they are. TestHost.Start() comes first. The null check stays, so a Lua state set by an earlier test is reused rather than replaced. AppInfo is added after the Lua field is set. Nothing else in the file should need to change. No new test is needed: both existing tests should keep passing unchanged, including the 250.0 Speed assertion and the int recovery check. That is what confirms the helper reproduces the old setup.